The guest sign-in tests check more than sign-in. After a successful sign-in they check a gold value, and after a reconnect they check gold and character state. That ties them to economy details, so they break for reasons unrelated to sign-in. They should check only two things: that the server's account data was loaded, and that the local play was carried over to the server account.

In the first scenario, the test signs in as a guest and checks that `vUserData.aGold` is 0 as proof the server's data replaced the local data. A zero is weak evidence, because a default or reset value also reads as 0. The display name the server holds for this account, "Player1", is a positive value that can only come from the server. Checking it proves the load happened. The `PLAY_COUNT` check of 0L stays, since the first play should stay on the device.

In the reconnect scenario, the local progress is mapped up to the server account. The test currently reads `_Account()` and checks `PLAY_COUNT`, `GOLD` against `aStartGold`, and `CHAR_STATE`. Gold and character state are not what the mapping is about. They probably depend on the mapping and unlock paths in `GameManager` that are being touched alongside this, so tying the test to them makes it brittle. I keep only the `PLAY_COUNT` of 1L, which is the one value that shows the local play arrived on the server. The rest of the test should stay as it is: the connected check, the indicator check, the guest account type, and stopping `mServer` before "resume".